Anywhere the application takes a full path apart to get a file name, folder or two-letter state code, it only treats a backslash as the separator. When a path arrives with forward slashes, which Windows and the .NET file APIs accept, the standards screen reads the wrong state code. File names shown in lists and dialogs come out wrong, and folder checks before saving can fail. Paths should be split correctly whichever separator they use, so that standards, sessions, exports and participant lists behave the same.

In this form, every place that splits a path finds the last separator with LastIndexOf("\"). That covers the state code read from the first two characters of an xml file name, the folder and name taken from the file the user opens, the directory-length check before writing a standard, and the state filter in the topic list. If a path uses forward slashes, LastIndexOf returns -1. The code then reads from index 0, so the "state code" becomes the drive letter and a colon, or the first two characters of some folder name, and the path/file_name split puts everything into file_name. Comparing that against sFilePath then goes wrong. The same pattern shows up in the standards selection screen, the single and bundled file classes, the file handler and the export form, so these all have to change together or the behaviour will differ from screen to screen.

I'll replace each LastIndexOf("\") with LastIndexOfAny("\/".ToCharArray). It changes only how the separator is found, keeps the index arithmetic the same, and takes whichever separator comes last. Switching to Path.GetFileName or Path.GetDirectoryName would be tidier. But many call sites depend on the exact substring, such as a folder with a trailing slash or a short name that keeps its leading separator in the bundled copy. Rewriting them all risks changing results that the concatenation with "\" relies on.

Edge cases to watch. A mixed path like "C:\a/b\c.xml" should split at the final separator of either kind. A bare name with no separator still returns -1 and starts at 0, as before. In the 248 check, -1 stays below 248, so those paths go on to the length check as they do today. Places that build paths with sFilePath & "\" & file_name, or test Contains("\Screenshots\"), still assume backslashes. I'm leaving them alone here, but they probably need a look.

Tests should cover forward-slash, backslash and mixed paths. They should check that the state code comes out as "ca" for a path ending in "ca_math.xml" and that the opened file splits into the right folder and name. Files with no separator should give the same results as now.